The main menu sometimes comes up missing entries, or doesn't change after pressing F5, and nothing tells the user why. When the business-process load fails, for example because the service call throws or a menu record has no workflow set, the error is dropped silently. An entry with no workflow also stops the rest of its menu level from being built. Records without a workflow should still appear in the menu, and real load failures should be reported to the user so they can be diagnosed.

Right now BusinessProcessGetByUserIdOfficeIdCompleted wraps the whole load in a try block whose catch (Exception) is empty. A failed service call, or anything thrown while the section trees are rebuilt, disappears, and the menu keeps its previous state with nothing to show that anything went wrong. One known source of such throws is the tree-building loop. It copies item.WorkFlowId.Value into the node without a null check. The ParentBusinessProcessId.Value a few lines above is fine because the filter already matched it to intBPId. So a single record with a null WorkFlowId throws, and the rest of that level is never built.

I'm fixing both problems. For WorkFlowId I'll use item.WorkFlowId ?? 0. That way an entry without a workflow still gets added and its siblings still build. I'm assuming 0 is a workable "no workflow" value for whatever reads WorkFlowId later. That probably needs a check wherever a workflow is resolved from the node. For the catch, I'll capture the exception and pass it to Common.ExceptionHandleClass.MessageBoxExceptionHandle with the assembly, type and method names built through reflection, plus ex.Message. That is the same call signature the project's other handlers use, so reporting looks consistent. After the message box the menu still keeps its previous state. The doc comment needs updating to describe the new behaviour and the new meaning of a missing WorkFlowId.

One edge case worries me. This method also runs on a background thread from the constructor, so the message box may open off the UI thread. Whether MessageBoxExceptionHandle marshals to the UI thread still needs a look. Tests should pin down two things. A record with a null WorkFlowId produces a node with WorkFlowId 0, and its siblings are still present. A throwing service call reaches the handler and leaves the existing menu unchanged.